The AOT stub methods for the UnityEngine.Object-to-bool conversion, one per type such as SepiaTone, Twirl, TextMeshPro and TMP_FontAsset, write the truth test as an explicit cast, `(bool) o`, even though the operator is implicit. The cast is redundant, tools and readers flag it as noise, and it does not match how scripts use the conversion. The stubs should use the conversion the way game code does, with the comments corrected to match. The stubs must still make the build keep UnityEngine.Object's bool conversion and the StaticFunctionInvoker<UnityEngine.Object, bool> instantiations.

Each op_Implicit stub in this partial class has the same body. It declares a default UnityEngine.Object, converts it to bool with `bool r = (bool) o;`, builds a StaticFunctionInvoker<UnityEngine.Object, bool>, and calls Invoke with and without the operand. The stubs exist so that ahead-of-time compilation sees concrete uses of the conversion and of that two-argument closed generic type. The conversion line is the part that references the operator itself.

The problem is the explicit cast. UnityEngine.Object declares its bool conversion as implicit, so writing `(bool)` adds nothing. The compiler accepts an explicit cast for an implicit operator and binds it to the same op_Implicit, which is why the stubs work today. The cast is still redundant, and redundant-cast checks will probably flag it in every one of these methods. The first stub's comment also defends the cast ("The explicit cast is allowed for an implicit operator"), which describes the code's form rather than the reason for the stub.

The smallest correct fix is to drop the cast and let the assignment to a bool local perform the implicit conversion, `bool r = o;`. That is what a script's truth test does, so the stub now mirrors real usage, and it binds to exactly the same operator. I considered using `if (o)` or `o ? ... : ...` instead, but that would change the shape of the body and add branches for no gain. Keeping an assignment to a local keeps every stub uniform and keeps the `r` local, which is never read. I'll leave the invoker construction and both Invoke calls alone, because they carry the generic-instantiation purpose that the comments explain.

The comments have to change with the code. The first stub's comment needs to say that assigning the object to a bool binds to UnityEngine.Object's conversion. The TMPro.TextContainer comment says "The cast still binds"; it should say "The conversion still binds". The other comments talk about truth tests and destroyed objects and stay accurate. The Visual Scripting generated AOT stubs in another file, such as CarController_op_Implicit and GameManager_op_Implicit, use the same `(bool)a` pattern and get the same treatment, with their comment reworded from "cast" to "assignment". If a generator emits these files, it probably needs updating too, or it will bring the casts back. That still needs a look.

As for edge cases, the implicit assignment could only become ambiguous if `o` had a second user-defined conversion to bool in scope. The local is typed as UnityEngine.Object in every stub, so only that type's operator applies, and the derived types named in the method names play no part in binding. Null handling is unchanged. The operator gives false for null and for destroyed objects either way, and these stubs are never meant to run anyway.

For verification, the project should compile with no new errors and with the redundant-cast diagnostics gone from these methods. The emitted code for each stub should still contain a call to UnityEngine.Object.op_Implicit and the StaticFunctionInvoker<UnityEngine.Object, bool> constructor. An AOT player build should still resolve the bool truth test for these types at runtime without missing-method failures.